On the recipe handling form, choosing a recipe code from the drop-down does not fully adapt to the selected mode. In batch mode the recipe's packaging choices are not loaded. In batch-history mode the form fetches the recipe instead of its batches, so the batch list stays empty. When a desired batch weight is entered and Enter is pressed, the first package count should be worked out from that weight before the batch is rescaled. The form should behave correctly in each mode.

Today the selection handler for ReceptkodCB always calls Nolla, Getrecept, fills RKodTB, the name and the remark, whatever radio button is checked. In batch-history mode (SatsHisRB) that is the wrong lookup. I want to call Getsats instead and then list the batches again with Hamptasats. The relisting is needed because setting RKodTB.Text empties the list, so I have to refill it after that assignment and exit early. In batch mode (SatsRB), Getrecept alone leaves the packaging combos empty, so I add a call to Hamtaemballage for the code. Other modes keep the current path.

In the batch weight Enter handler, OmrakningFromRecept currently runs before the package count is set. I move it after the EmbAntal1TB calculation so the rescaling probably sees the updated count and cannot disturb the weight that count is based on. The division guard stays as it is: Embvikt1tb must be above 0 and embalagraknare must be 0. nullhantering now returns 0 for any non-numeric text, so stray text in those boxes does not throw.

Tests should pin down that selecting a recipe in batch mode fills Emb1CB with its packaging. They should also check that entering 200 and pressing Enter scales the rows to 120 and 80, and that history mode lists batches.